Every property and expression is evaluated through a method called just `F`. It appears all over the simulation engine: regulator merge proportions, initial flow rates, link capacities, step conditions, reservation indexes and more. The name says nothing about what the call does, so the code is hard to read, review and search. In at least one place a raw property value sits behind an equally opaque member name. We want the evaluation call named for what it does, and every caller updated to match, with no change to simulation behaviour.

Right now the regulator code reads its merge proportion in `EvaluateMergeProportion` by calling `F` on `GetFlowMergeProportionExpression()` inside a pooled run space acquired for the request's entity. It then checks the result for NaN or infinity and reports an error. The reset path also calls `F` for `GetInitialMaximumFlowRate()`, `GetInitialOutputYieldFactor()` and `GetInitiallyEnabled()` to seed the inputs. The link, seize, storage, step, binding and reservation code all call `F` the same way, with a context and a parent run space, and most cast the result to double before using it.

The trouble is only the name. `F(context, parentRunSpace)` is the single entry point for turning a property into a value, and one letter tells a reader nothing. It is also hard to grep for. The same goes for the `ejP` field that the add-in loading code assigns a raw string to. It clearly holds the property's unparsed value, so `RawValue` says that directly. I'll name the evaluator `Evaluate`. That matches how the surrounding code already describes it in comments ("evaluated in a pooled context", "evaluated again on every observation").

I'm doing a straight rename, not keeping `F` as a forwarding alias. An alias would leave two names for one operation and let new code keep using the cryptic one. Every call site keeps its exact arguments (context or token, plus `ParentRunSpace`) and its casts, so the semantics don't move. The NaN/infinity check, the floor-and-clamp of the limit expression, the `<= 0d` skip test, and the `> 0d` enable and statistics tests all stay as written. The binding case that passes `null` as the context also stays as it is.

The rename has to reach every file that calls `F`, including ones I haven't opened yet, so I'll let the compiler find any stragglers. Code that reaches the method by reflection or by string name would need a separate look. There's nothing new to test behaviourally. The existing model runs should give identical results, and a quick regression comparing a regulator's initial max flow rate, yield factor, enabled state and merge proportions before and after would confirm that nothing shifted.